The QF III 9.2 stock sync decides whether a shop is a Qianniu shop using a separate platform-level shop-type enumeration. It should use the project's common shop-type enumeration instead, so that Qianniu shops keep going to the grouped stock query.

Today the stock page query casts `EcShopType.Qianniu`, imported from `Model.Platform`, to int. It compares that with `query.RaldalinConfig.ecshopType`. On a match it returns `GetStockPageListToKMC`, which lists only mapped products and storages holding stock. I want that check to rely on `EnumShopType` in `Model.Enum`, where the other shop types live, so I'm giving it a Qianniu member. I'll swap the using rather than import both namespaces. Keeping both would probably bring in a second shop-type source and could cause name clashes.

The risk is the number. The config stores a plain int, so the value I give the new member must match what is actually saved for Qianniu shops. Otherwise those shops quietly fall through to the normal path. Other code that still uses the platform enum needs a look too. A test should check that a config holding the Qianniu value goes to the grouped query, and that any other shop type does not.